In LevelManager, the first parameter of EnteredWaypoint is named newRespawnPortal, but it receives a RespawnPoint and is stored as currentRespawnPoint. The word "portal" misleads anyone reading the checkpoint code. The parameter's name should match what it actually holds, and the behaviour must not change.

EnteredWaypoint receives a RespawnPoint and a priority. If the point is null, it logs an error and returns. Otherwise, when the conditions pass, it plays the waypointEntered sound and shows the "Saved at Checkpoint!" message, but only when the point differs from currentRespawnPoint. It then stores the point and its priority. The parameter is called newRespawnPortal even though everything around it says "respawn point". That mismatch probably makes readers look for a portal type that has nothing to do with this method. I'm renaming the parameter to newRespawnPoint everywhere it appears in the method: the null check, the comparison and the assignment.

This is a pure rename of a local parameter, and the logic stays exactly the same. C# allows named arguments, so I still need to check the project for any caller that passes newRespawnPortal: by name, because that call would stop compiling. Positional calls are unaffected. There is no new behaviour to test, so a clean build is the check that matters.